Case equality is unreliable when search template values are involved. Two cases loaded separately with identical search template values are treated as different, and the result can depend on which case the comparison starts from. Equality should be symmetric, should compare the values themselves, and should treat no values and an empty list as the same. Hash codes must stay consistent with this. The Party equality logic has the same problem and needs the same fix.

Today Equals combines the scalar fields, including LastUpdated and HasCaseRelations, into result. It then checks SearchTemplateValues only when this instance's list is non-empty, and it does so with List.Equals, which is reference equality. Two freshly loaded cases with the same values therefore never match. The check is also one-sided: a case with an empty list equals a case with values, but not the other way round. GetHashCode uses the list's reference hash, so it cannot agree with value-based equality and would have to change anyway. I'll make the list check unconditional and symmetric by swapping a null list for an empty one on both sides and comparing with SequenceEqual.

SequenceEqual is order-sensitive and relies on SearchTemplateSearchValue's own Equals, so I still need to check that the element type compares by value. For the hash, I'll join the element hash codes, using 0 for null elements. The existing null-or-empty branch keeps those cases on the base NodeId/LastUpdated hash, which matches null and empty being equal. The Party class's Equals and its two hash methods need the same treatment. Tests should cover separately built identical lists being equal with equal hashes, symmetry against an empty list, null versus empty being equal, and different order being unequal.